In the repository code that fills a selection up to a size or duration limit (MB, GB, Minutes, Hours), the locals holding a track's size or length and its converted value have names like `ggg` and `tmp`. They say nothing about what they hold, so the limit logic is hard to read and review. Rename them to meaningful names without changing behaviour.

In the size and duration limit branch, `ggg` starts as `smpDataHelper.Filesize` and becomes `Songlength` for Hours or Minutes. `tmp` then takes that value, divided by `MEGABYTE` for MB and unconverted otherwise. The track is added only if `runningTotal + tmp` is strictly less than `maxValueToUse`, and only then is it added to the running total. Nothing here is broken; the names just hide that one value is the raw per-track quantity and the other is that quantity in the limit's unit. I'm naming them `trackAmount` and `amount`, the same kind of cleanup as `day`, `countryId` and `albumId` in the other repositories and `alreadyHandled` in the search helper. I'm not restructuring the switch as well, so the rename stays purely mechanical.

Behaviour has to stay identical, including the GB case, which takes `trackAmount` without any division. That conversion still needs a separate look, but not in a rename. A regression test should pin the current accumulation: with an MB limit, tracks are added while the running total stays strictly below the maximum, and the first track that would reach or pass it is not added.